In the file list for a user's pane, a file whose name contains an apostrophe or other HTML-special character breaks the page. The name is written raw into single-quoted link attributes and into the link text, so the attribute ends early and the link points to the wrong place or the row's markup comes out garbled. Names should display as typed, and their links should still open the right file.

Today the row builder sets showname straight from FileName.Trim() and then splices FileName unchanged into several places: the filename query parameter of the download link, the show.aspx links for multimedia and pictures, their title attributes, the tips attribute, and the direct href used when Downmode is not "1". Apart from the filename in the tips preview URL, only filepath goes through Server.UrlEncode. Most of these attributes are single-quoted, so a name like o'x.txt ends them partway through. The fix is to encode each value for where it lands. Query values get Server.UrlEncode, as filepath already does. Link text, title and tips get HttpUtility.HtmlEncode. The direct Userpath href is a path rather than a query, so there I HTML-encode the name instead of URL-encoding it. Stripping or rejecting quotes in stored names would lose what the user typed, so I don't do that. The thumbnail link block for pictures has the same raw filename and needs the same treatment.

The test adds o'x.txt to the existing sort fixture. It checks three things: the download link carries filename=o%27x.txt&, the link text reads o&#39;x.txt, and no raw o'x appears anywhere in the page. That last check also covers filepath. It relies on Server.UrlEncode turning the apostrophe into %27, which I should confirm on the runtime the tests use.